When a master's nimbus drops too low to show its message, the message box switches to its "No Message" placeholder, and that placeholder ends up replacing the master's real message. Other participants then lose the message. The placeholder should only change what is displayed, and the real message should be kept.

Whenever the nimbus changes, the code sets messageBox.Text in both branches. For a nimbus of at least 24 it shows presence.Message in an enabled box. Otherwise the box is disabled and shows a placeholder. Each assignment raises messageBox_TextChanged, and that handler copies the box text into presence.Message without any condition. So in the low-nimbus branch the placeholder is written over the real message, and that probably propagates to the other peers. I could unhook the handler around the assignment or add a suppress flag. A simpler option is to check messageBox.Enabled inside the handler. A disabled box cannot take user input, so any text change while it is disabled comes from code and should never be persisted. In the enabled branch the handler writes presence.Message back to itself, which is harmless. I also need to update the comment above the branches so it no longer claims both branches write back.

A test should set Ann's message to "at lunch" and wait for it to settle. It should then open her master transient and drop the nimbus to 20. It should check that the box reads "No Message" and that, after settling, Bob's view of her message is still "at lunch".